The remoting proxy for the editor style definition forwards its properties straight to the wrapped native object on whatever thread the caller happens to be on. Those properties are Size, Fore, Back, Bold, Italics, Eolfilled, Underlined and Specified. Many other proxy methods already hop to the owning thread, but these property accessors do not, so a read or write from a background thread touches the native object off-thread. Every property get and set on this proxy should run on the owning thread when called from elsewhere. The property types and behaviour should stay the same, just as they are for the other remoting proxies.

Right now every property on this proxy is a bare pass-through. The getter returns Impl.Size, Impl.Fore and so on, and the setter assigns straight into Impl. The Font accessor is an expression-bodied read of Impl.Font with no setter. Nothing checks InvokeRequired, so whichever thread calls the accessor is the thread that touches the native style object. The same gap shows up across the proxies: material, modifier, node, rollout, color, class id and per-data wrappers all have direct Impl accessors. Those are being brought in line together, so this file is one piece of that sweep.

I'll reuse the marshalling pattern the proxies already use. The getter checks InvokeRequired and, if it is set, calls Invoke with a Func of the property type that re-reads this.Size, then casts the object result back to that type. Otherwise it reads Impl directly. The setter checks InvokeRequired and, if it is set, calls Invoke with an Action that reassigns this.Size = value and returns early. Otherwise it writes to Impl. Recursing through the property itself keeps a single code path: on the owning thread InvokeRequired is false, so the lambda falls through to the direct Impl access. I could have had the lambda touch Impl directly, but keeping it matching the sibling files matters more than saving one check.

I need the casts to match exactly: int for Size, Fore and Back, bool for the four style flags, and the nested Autodesk.Max.EditorStyleDef.flags enum for Specified. Because Invoke returns object, the unboxing cast has to be the precise type or it throws. The setters use a synchronous Invoke, so the caller blocks until the write lands. That keeps ordering the same as a direct write. I'm leaving Font alone here; it stays a direct read of the char array, and whether it should marshal too probably needs a separate look. The XML doc on Specified still holds, since the flags value goes through unchanged both ways.

A test should create the proxy on one thread and then read and write each property from another. It should confirm that the value round-trips and that Impl is only touched on the owning thread. It should also confirm that calling on the owning thread needs no Invoke at all. Each boxed getter result should be checked to cast back cleanly for int, bool and the flags enum.